In the setup code of EquipmenetMain that wires up the arrow button and the quality filter toggles, one local variable is named `temp` and is reused for every child lookup under `m_container`. Another is named `tempToggle`, though it always holds the orange toggle. These names say nothing about what they hold, so the method is harder to read than it needs to be. Please rename these locals so each name says what it holds. Behaviour must stay the same: the same children, looked up in the same order, mapped to the same quality types, with the same early returns.

The method looks up children of `m_container` one at a time with `FindChild`: "arrowBtn", then "OrangeToggle", "PurpleToggle", "BlueToggle", "GreenToggle" and "HighLevelToggle". After each lookup it returns early if the result is null. Otherwise it takes a component: a `UIButton` for `uibtn_Arrow`, and a `UIToggle` for each of the others. Each toggle goes into `dic_Toggle` with its `QUALITYTYPE`. The orange and high-level toggles also get change handlers through `SetOnChangeHandle`. All of this is carried by one reused local, `temp`, plus `tempToggle` for the orange toggle and `highLevelToggle` for the high-level toggle. Nothing is broken. The names just hide intent: `temp` suggests something throwaway, and `tempToggle` does not say which toggle it is.

I'm going with a rename only. `temp` becomes `child`, since it is always the result of a child lookup on the container. `tempToggle` becomes `orangeToggle`, which matches the existing `highLevelToggle`. I could split `temp` into one variable per lookup, like `arrowTransform` and `purpleTransform`. That would add many declarations and change the method's shape, which goes beyond a readability pass. Pulling the repeated find-check-add pattern into a helper would also tidy things up, but it changes control flow around the early returns, so I'm leaving it for another time.

Edge cases are about keeping behaviour exactly the same. Every null check must now test the new name, including the tab-indented block near the end. If one check were left testing the old name, it would no longer compile, so the compiler catches any stale reference. The order of the lookups, the early returns, the dictionary entries and the two handler registrations all stay as they are. The mixed indentation in the high-level block stays too, because reformatting it would be noise in a rename. These are locals, so no other code should need to change. I'll still quickly search the file for any later use of `temp` or `tempToggle` past the end of this block.

There's no new behaviour to test. A useful check is that after initialisation `dic_Toggle` holds five entries mapped to ORANGE, PURPLE, BLUE, GREEN and HighLevel. The orange and high-level toggles should fire their handlers. A missing child, such as an absent "BlueToggle", should stop setup at that point, just as before.